Representation items need a dependable way to tell whether two items are the same geometry. Two items should count as equivalent when they are the same kind of entity, their attributes agree within a given length tolerance, and they are styled alike. This matters for sharing identical geometry, since reusing an item that is styled differently would be wrong. The behaviour, called through `IsEquivalentTo(other, tol)`, needs a test that pins it down.

Exported arcs are now written as trimmed circles, including whole circles, when ExportArcs or FitArcs is set and their radius does not exceed MaxArcRadius. That makes the arc a convenient case: an item whose geometry sits in referenced entities such as the circle and its placement, not in plain numbers on the item. I build three arcs through three points with ExportArcs on, at y = 0, 1e-5 and 0.1, and call IsEquivalentTo on them. The check probably has to follow those references and compare coordinates within tolerance. Comparing step ids or requiring exact doubles would make the 1e-5 offset fail at any tolerance.

The test pins five things. Arcs 1e-5 apart are equivalent at tolerance 1e-4 but not at 1e-6. Arcs 0.1 apart are not equivalent at 1e-4. A trimmed curve is never equivalent to an entity of another type, here a bounding box. Styling is compared as well: once only a has an IfcStyledItem named "red", a and b stop being equivalent. When b gets its own, separate styled item with the same name and empty styles, they are equivalent again. So styles must be compared by their content, not by which instance they are. I still need to check that the style comparison reaches items through the inverse StyledByItem link.